A RefToSession node created through the typed Create overload with a reference type has a session input terminal that gets no icon-view hotspot until some later EnsureView pass happens to run. The replaced input should be fully set up and positioned as soon as Create returns, so the node lays out and wires correctly from the start.

Right now the private constructor calls SetIconViewGeometry while _sessionInTerminal is still the default Void-typed "VI Reference In" terminal. The typed Create then calls Init(elementCreateInfo) and only afterwards swaps in a new NodeTerminal of the given ValriTor type. Geometry already ran on the old terminal, so the new one has no hotspot. The existing comment admits that it depends on EnsureView calling SetIconViewGeometry again later. Anything that reads the terminal between Create and that point probably sees a terminal without a position, and Init itself ran against the terminal that was about to be thrown away.

I'll swap the terminal first, call SetIconViewGeometry again so the new terminal gets its hotspot, and only then call Init. That way Init sees the final terminal set. I'm keeping the constructor's own SetIconViewGeometry call because the other creation path still relies on it. So it runs twice for typed creation, which should be harmless as long as it only recomputes hotspots, but I still need to check that. The field stays non-readonly, and I'll update the comments to say the swap now happens after construction, not after Init. A test should create the node through the typed overload and check that the session input carries the given type and already has a hotspot, with no EnsureView call, and that the output keeps its UInt64 type.